The trigger deserialization loop is hard to read because of two variable names. The new Trigger object is called `triggernode`, and the XmlNode that holds each child element is called `triggerNode`. The two names differ only by case and mean different things. Please rename them so each name says what it holds. Parsing behaviour must stay exactly the same. This is part of a wider naming and readability cleanup across the DA_Junction code.

For each XmlNode in `nodes`, the loop builds a Trigger and reads three child elements into it. The text of "control" goes to ControlName and the text of "event" goes to Event. A non-empty "condition" becomes Condition: it stays the string "<All Keys>" when it matches that exactly, otherwise it is parsed case-insensitively as System.Windows.Forms.Keys, and any exception falls back to String.Empty. The trigger is added to `triggers` either way. The trouble is that the Trigger is named `triggernode` while the XmlNode is `triggerNode`. A reader has to look at capitalisation to tell the domain object from the XML node, and the "node" suffix on the Trigger is simply wrong.

I'm renaming the Trigger to `trigger` and the reused XmlNode to `childNode`, since it holds each child element in turn. I considered giving each child element its own variable, such as controlNode and eventNode. That would change the shape of the code more than a rename cleanup needs, so I'm keeping the single reused variable. The null checks, the IsNullOrEmpty guard, the "<All Keys>" special case, the ignoreCase flag on Enum.Parse and the catch-all fallback all stay as they are.

These are local variables only, so nothing outside the loop references them, and nothing else needs to change in this file. Existing deserialization tests should still pass unchanged. They should cover a condition like "Control, A" parsing to a combination, "a" parsing to Keys.A, "<All Keys>" staying a string, and an unparseable value yielding an empty string while the trigger is still kept.